The IPP attribute class is hard to read because several names say the wrong thing. The private helpers that the constructors call to store an attribute's name and value are called `GetValue`, but they set state and return nothing. In the parsing method, the buffer holding each two-byte length field is called `attValue`, and the parsed lengths are `nameint` and `valueint`. These names make the code look like it handles values when it is handling lengths. I want the names to match what the code actually does. Parsing and construction behaviour must not change at all.

The class has two private overloads named `GetValue`, one taking a string value and one taking a byte array. Each constructor calls one of them right after it sets `Tag[0]`, and in the end-tag variants after it also sets `EndTag`. Both overloads take a name and a value and start with a null check on the name. They work only through side effects on the instance and return `void`. So the name `GetValue` is wrong twice: it suggests a getter, and it leaves out the name. Renaming both overloads to `SetNameAndValue` fixes both problems. The four constructor call sites then need to use the new name. The methods are private, so no other file can depend on them.

`SetIPPMessageAttribute` has the same problem in the parsing path. It creates `attValue` as an empty byte array and combines `SizeOfName` into it, reverses it, and converts it to an integer, which is the name length. It then resets the buffer and does the same with `SizeOfValue`. At no point does `attValue` hold an attribute value. It only ever holds the bytes of a length field, reversed before `ToInteger`. Calling it `lengthBytes`, and the integers `nameLength` and `valueLength`, makes the two steps readable: read a length, then slice that many bytes with `ToSubArray`. It also avoids confusion with the real `this.Value` and with the local `value` string a few lines further down.

I considered splitting the length reading into a helper. That would remove the duplicated combine-reverse-convert sequence. But it would touch control flow, including the try/catch around the name slice, and the goal here is naming only. A pure rename keeps the order of index advances and the reverse step exactly as they are. That matters because the byte-order handling around `ToInteger` is easy to break.

Edge cases are unchanged because the logic is unchanged. The `Tag[0] == 0x02` branch, the catch around the name read, and the reset of the buffer to `new byte[0]` before the value length is read all stay as they are. I keep that reset deliberately. Without it, `CombineByteArrays` would append the value-length bytes to the name-length bytes. Overload resolution between the string and byte-array versions behaves the same under the new name. I still need to check that nothing else in the class already declares a member called `SetNameAndValue` with a clashing signature.

Tests should pin down the behaviour so that a rename cannot silently alter it. One test builds attributes with the string and byte-array constructors, both with and without end tags, and checks that `Name`, `Value` and the size fields hold the expected bytes. Another parses a small buffer through `SetIPPMessageAttribute` and checks the resulting `Name`, `Value` and final `index`.